Two behaviours in the assignment tab need to be pinned down. In the date/time picker, stepping the hour down past midnight should move to 23時 on the previous day, and at 00時 on the first day of the first selectable year it should stop there. In the search box, an unbalanced pattern such as "TITLE:演習(" should simply match nothing instead of breaking the filter. The score tab search has the same rule.

The picker has separate year, month and hour spinners, day cells, and a dateLabel that shows the current choice. I want a test that picks a mid-year day (2030/05/15), sets hour to 0 and then to -1, and expects the label to start with "2030/05/14 23時". The same step on 2020/01/01 should leave "2020/01/01 00時", because the picker probably treats 2020 as its lower bound. Setting the hour to 0 first gives a known starting value, so -1 is a single step back. I compare only the first 14 characters of the label, which is the date and hour, and ignore the rest. The dialog is set to Cancel in a finally block so it closes even if a step throws. I also check that the dialog title was "日時を選択".

For search, the prefixed forms pass the text to a regex, since the existing cases rely on ^, \d and $. Escaping the input would break that. So a pattern that fails to parse should count as no match, not throw. I add "TITLE:演習(" expecting false here, and the matching "TITLE:小テ(" case to ScoreSearchWordRules. The parsing code behind both search words still needs a look to confirm they share that handling.